When an item is inserted into the button group's Items at a position other than the end, its button is still placed last. The buttons then no longer follow the item order, and enabling or disabling by item text hits the wrong visual slot. Inserted items should appear at their index.

Right now ItemInsert builds a ShadowButton, wires Button_Click, sets ForeColor and a DeepSkyBlue shadow colour, and calls Buttons.Add before Locate. The doc comment on it admits the flaw. Any Insert at a middle position therefore leaves Buttons out of step with Items. Locate probably lays buttons out in list order, so the visible order is wrong too. The fix is to insert into Buttons at the same index, and then the stale comment goes. I assume that SetItemEnabled and the other index-based lookups already rely on Buttons matching Items.

The existing group test should be extended past the Clear step. I'll add two items as one list, insert a third at index 0 through the IList interface, and disable it by text. Then I'll order the buttons by Top, leaving out the fixed "操作" button. The test should show the order 插入, 新增, 打开, with only the first one disabled.